The data-flow "special" report fails in the "whole way" stage (value 5) when more periods are chosen than actually have dates, for example a second period left empty. It should still render, showing one series for each period that has dates.

When StageRBL is "5", the code removes series at fixed positions chosen by numberOfPeriods: Series[7] when there are at least 4 periods, Series[5] at 3 or more, Series[3] at 2 or more, and always Series[1]. That assumes each counted period added its pair of series. A period that is counted but has no dates probably adds none. With two periods and only the first dated, the chart holds two series, so removing Series[3] fails.

I'll stop relying on numberOfPeriods and base the removal on what DataFlowChart.Series actually holds. Going from the last index down in steps of two removes the second series of each pair, and the indices yet to be visited stay valid. The i > 0 bound keeps Series[0]. This still assumes the series come in pairs, so I should check that the earlier code always adds them that way. The test helper needs stage and period parameters. It should run stage 5 with two periods and no dates on the second, then assert a single remaining series with the first period's counts.